Three problems in the session service need fixing. Backing up a card's body fails outright when the local note has two assets with the same file hash. The cached screen-sharing entry is never treated as still fresh, because its stored expiration is read in the wrong unit. Keep-alive requests for screen sharing can be lost: one queued just as the background runner finishes, or any queued after the first runner has finished, is never sent. Backups should tolerate duplicate hashes, the cached entry should be reused and extended as intended, and every queued keep-alive should go out.

For the body backup, the code builds a lookup from the note's assets, keyed by `File.FileHash`, skipping null hashes, and passes it to `BackupBodyAsync`. Because it uses `ToDictionary` straight on the filtered assets, two assets sharing a hash throw a duplicate-key exception and abort the backup. I group by hash and keep the first asset of each group. Any asset with that hash should serve as the lookup target, so picking the first is enough and the call signature stays the same. Null hashes are still skipped, and null is still passed when the note has no assets.

In the screen-sharing check, `already.Expiration` is compared after `new DateTimeOffset((long)already.Expiration, TimeSpan.Zero)`, which reads the number as ticks. The value is written elsewhere in Unix milliseconds: the extension call passes `ToUnixTimeMilliseconds()`. Read as ticks, it lands near the year 1, so the difference from now is huge and the 30-second condition never holds. The cached-id path is never taken and the code probably always falls through to the server lookup. Using `DateTimeOffset.FromUnixTimeMilliseconds` fixes the unit. I leave the comparison and the 30-second threshold as they are.

The keep-alive path has two faults. `RunKeepAliveScreenSharingAsync` starts the runner before it enqueues the item, and the runner drains `_keepAliveActions` until the queue is empty. So the runner can see an empty queue and exit before the item arrives. Worse, `_keepAliveRunner` is never cleared, so once one runner finishes, the `??` guard blocks any new runner and later items sit in the queue for good. I enqueue first and then start the runner if none is set. At the end of `StopKeepAliveScreenSharingAsync` I clear the field, then start a new runner if the queue is not empty, to catch items that arrived while the runner was finishing. I keep the existing `ThreadPool.RunAsync` call at low priority rather than adding a lock, to stay close to the present structure. The check-then-assign on the field is still not atomic, and I should look at whether two runners starting at once would matter here.

Tests should cover three things. A note with two assets sharing a hash backs up without throwing, and the lookup maps that hash to one asset. An `Expiration` stored in Unix milliseconds is converted correctly and satisfies the 30-second check when expected. A keep-alive queued after a previous runner has drained the queue still gets posted.